Each line of a segment's text needs its matching slice of the attribute string TA. Today two places compute this separately: the code that builds Data.dSeg from FI.SG, and the code that refreshes text for a range of segments. Each splits TX on newlines and keeps its own running offset into TA. This is easy to get wrong and easy to let drift, so a fix in one place can be missed in the other. I want both places to take their per-line attributes from one shared rule. The results must stay exactly as they are now, including null where TA does not reach a line.

Right now both loops split SG.TX on '\n' and keep a local iOffset. They call sTA_Slice(TA, iOffset, lines[j].Length) and then add the line length plus one for the newline. sTA_Slice returns null when TA is null or the offset is at or past TA's end. Otherwise it returns a substring cut to whatever TA has left. The offset arithmetic lives in two call sites. In the build loop, the split is there only to feed that arithmetic. That duplication is the problem. The lines' attributes follow from the segment alone, so I want one helper that takes an FI_Segment and returns an array with one attribute slice per line of TX.

Inside the helper, the offset advances for every line, whether or not TA still has data. A line past TA's end gets null, and layout then fills in '-' as the comment says. A line that TA covers only partly gets the shorter substring through Math.Min. Empty lines still move the offset by one. All of this matches the current slicing, so nothing should change for either caller. The array is sized to the number of lines in TX. The callers keep their own bounds: SG.L.Length and MAX_LINE in the build loop, and lines.Length and MAX_LINE in the refresh loop. The refresh loop still splits TX itself because it also needs sText. I keep the loop bounds as they are. Whether SG.L can have more entries than TX has lines, and so index past the array, still needs a look of its own. Once both callers use the helper, sTA_Slice has no other users in this file and can go.

A test should pin down several cases. TA null gives all nulls. TA shorter than TX gives nulls for the lines after its end. TA that ends partway through a line gives a truncated slice. Empty lines between others keep later lines aligned. For the same segment, building and refreshing must give identical sAttrib values.